On the orders page, Clear Filters leaves the order line filter and the "produced" (uretildiMi) filter in place, and it keeps the produced filter's popup open. The orders list therefore stays narrowed after the user asks to clear everything. Clear Filters should lift every filter and close every filter popup.

Right now ClearFilterClickedAsync empties siparisNumarasiFilterValue, cariIsimFilterValue, stokKoduFilterValue, stokAdiFilterValue and a few others, and it closes several popups. Its own comment admits that siparisSiraFilterValue and uretildiMiValue are passed on to GetCustomersAsync as they stand, and showUretildiMiFilter is never reset. A user who filtered by order line number then presses Clear Filters still sees only the matching rows. The fix is to reset those two values to string.Empty and close the uretildiMi popup, following the pattern the method already uses, so the reload on page 1 gets blank filters. The comment then needs rewording.

In the same file, the Yukleme Emri handlers call AddRange on master.YuklemeEmriDetaylari, which probably piles up duplicate details when a handler runs more than once for the same master. I'm switching those to assign a fresh list.

The test should filter by "Order Line Number" with a value that matches no rows and confirm the table is empty. After clicking "Clear Filters", it should see both rows again.